The contact split view's edit mode has no visible effect. Before editing begins, a user can still type into the detail fields. During editing, a user can still click in the contact list, which moves focus away from the contact being edited. Edit mode should unlock the fields and hold the list on the edited contact.

At present ContactSplitView is a plain UserControl class. IsInEditMode is an auto-property, so setting it does nothing beyond storing the flag. ContactDirty reads the flag, but no element of the UI does. I want IsInEditMode to drive the controls directly. That means a backing field and a setter that enables the details area when the value is true and disables contactList while editing. Every path that switches the mode, such as SetInEditMode, saving, or dropping a new contact, then updates the UI without having to remember to do it.

To refer to details and contactList by name, the class has to be partial and call InitializeComponent in the constructor, before the ViewModel is created. This probably also needs a XAML part that defines those named elements, and that should be checked. The setter only runs on assignment, so the first state of the details area probably depends on how the XAML sets IsEnabled. That also needs a look.

The host module needs attention too. It now subscribes to ViewModel.PropertyChanged and runs UpdateItemVisibility when FilterString changes.

A test should check two things. Entering edit mode enables details and disables contactList. Leaving edit mode reverses both.